In the chart form's grid, the hand-drawn check box in the first column does not always sit where clicks toggle it. Clicking the visible box can miss, and clicking beside it can hit. The drawn box should match the clickable area so that toggling a row works reliably.

In DataGridView1_CellPainting, a column-0 cell whose FormattedValue is not a Boolean (the Long WYBRANO value) is painted by hand. Today the code draws a fixed 13 by 13 box centred in e.CellBounds using integer division. The click handling in CellMouseUp probably tests the cell's ContentBounds, which the grid works out from its own check box layout. That layout can differ from a centred 13-pixel square because of padding, alignment or DPI, so the picture and the hit area drift apart.

I plan to read ContentBounds of Rows(e.RowIndex).Cells(0) and draw the box at that rectangle, offset by e.CellBounds, using its own width and height. This follows the geometry the mouse code already uses, rather than redoing the centring maths and hoping it agrees. ContentBounds is relative to the cell, which is why the offset is needed. A test should click the drawn box's edges in rows at different heights and check that WYBRANO toggles. It should also check that clicks just outside the box do nothing.